The test helpers pick a free loopback port in two places with the same hand-written steps: open a TcpListener on 127.0.0.1 port 0, read the assigned port, then stop it. One copy is in the UpdateServer constructor, which needs a port for the local python http.server. The other is in an upgrade test that points UpgradeUrl at a port with nothing listening. The copies can drift, and the test's copy is hard to read in the middle of a scenario. I want one shared way to get an unused loopback port that both places, and later tests, can call.

Today UpdateServer.New creates a TcpListener bound to Net.IPAddress.Loopback with port 0. It calls Start, reads the Port from the LocalEndpoint cast to IPEndPoint, and calls Stop before starting python3 -m http.server on that port. In UpgradeTests the same steps appear inline around a SaveSetting call for UpgradeUrl. In that copy Stop runs after the setting is saved, not before, so the two copies already differ a little. The test wants an address where nothing answers, so the "Could not check ... for upgrades" path runs against a connection failure, not against a missing setting.

I'll make a Public Shared function on UpdateServer that does the probe and returns the port. It has to be Shared because the test uses it without starting a server. UpdateServer is the natural home, since it already owns the server's port. The constructor then sets port from this function at the top, and the rest of the constructor stays as it is. The test builds its UpgradeUrl from the returned port. I'll put a short doc comment on the function saying it returns a loopback port that nothing listens on.

There is an edge case I'm not fixing. Between Stop and the moment python binds the port, or the moment the app connects, some other process could take that port. The old code had the same window, and the constructor's WaitFor on GetActiveTcpListeners still guards the server side. For the test, the listener now stops before the setting is written, which does not change the test's intent. Existing tests cover both users: the upgrade tests that run through UpdateServer, and the Lost-module case that should still log an upgrade-check failure against an unused port. I should probably search for any other inline probes to replace as well.